The detector hide and show coroutines animate the watch distance, but their local variables are named as if they were animating a scale. That misleads anyone reading or extending the sway transition into thinking a transform scale is involved. Please make the naming in both routines describe what is actually interpolated, with no change in behaviour.

HideDetectorRoutine and ShowDetectorRoutine both interpolate runtimeModel.WatchDistance over runtimeModel.SwayHideDuration. Each one evaluates SwayTransitionEasing on the normalized time and lerps between a start and an end value. Hide goes from the current distance to zero. Show goes from the current distance back to Model.WatchDistance, because the runtime copy was driven toward zero. Yet the locals holding these values are called startScale and endScale. Nothing in either routine touches a scale, so the names look like leftovers and make the code harder to follow. I'll rename them to startDistance and endDistance in both routines.

This is purely a rename. I'll keep the loop structure, the easing evaluation, the final snap to the end value, and the comment about restoring from the asset's Model value exactly as they are. I'm not going to pull the two near-identical routines into one shared helper, even though the duplication suggests it. That would change structure rather than naming and is better as its own step. The variables are local, so nothing outside these methods should need updating. Behaviour should be identical, and any existing test that checks WatchDistance reaching zero after hiding and returning to Model.WatchDistance after showing should still pass unchanged.